Our collection wrappers (ListDictionary, ListHashSet, Deque) have no test for a freshly allocated native object whose reference fields were never set. Reading those fields should give null rather than throwing or returning a bogus wrapper. A wrapper built on a zero pointer should fail with a NullReferenceException. Please add coverage for both cases.

The existing tests in CollectionTests work on populated collections, such as the enumerator check that expects "x". Nothing covers a wrapper around an object from IL2CPP.il2cpp_object_new whose managed-reference fields are still zero. I want one test that allocates each type through its Il2CppClassPointerStore NativeClassPtr. For ListDictionary<int,int> it asserts that key2idx, keys, Keys and Values are all null. For ListHashSet<int> it asserts the same of val2idx, vals and Values. For Deque<int> it asserts that buffer is null. Comparing tuples keeps each type to one assertion.

The second case is a Deque wrapped around IntPtr.Zero. Reading Count should throw NullReferenceException, not crash or return garbage. I still need to check that the field accessors and the derived Keys/Values/Count properties behave this way today. If they do not, the wrappers have to change too.